The MetricTypeLimit model writes SQL that breaks in two situations. On machines whose culture uses a comma as the decimal separator, Limit1 and Limit2 values land in INSERT and UPDATE statements as text like "1,5". The database then reads that as two values, or rejects it. Separately, if a record's MetricTypeId or ComponentTypeId is changed after it was loaded or saved, the UPDATE and DELETE statements target the new key values instead of the row that actually exists. I want these statements to format numbers the same way on every locale and to always address the stored row.

Right now the insert builder, the update builder, and the diff-based update builder put _Limit1 and _Limit2 into SQL text through plain string.Format calls. Those calls use the current culture. Under a culture like de-DE, a fractional limit comes out with a comma. In an INSERT values list, that comma becomes an extra value. In an UPDATE SET clause, it is a syntax error. The integer ids and the 0/1 for IsRelevant don't have this problem in practice, so only the limit formatting is at fault.

The fix I want is to pass CultureInfo.InvariantCulture to exactly those Format calls that emit a limit value. That gives a '.' decimal separator regardless of the thread culture. Switching the whole process culture is the other way to do it. I'd rather not, because that has side effects well beyond this model. Moving to parameterized commands would be better in the long run, but it means changing how the Database helper is called everywhere, which is far bigger than this fix. The diff-based builder formats (object?)_Limit1 ?? "NULL". Under an invariant provider the string "NULL" comes through unchanged, so the same approach works there. The NULL branches in the other builders format no number, so they can stay as they are. I'll add the System.Globalization using.

The second problem is the WHERE clause of the dirty-flag update and of the delete. Both key on the current _MetricTypeId and _ComponentTypeId. The class already keeps _MetricTypeId_ORIG and _ComponentTypeId_ORIG, and the diff-based update compares against them. So the original key is meant to be tracked. But if a caller changes a key property and saves, the WHERE clause looks for the new key. It either matches nothing or hits some other row. I'll have those WHERE clauses use the _ORIG value when it is not Constants.UNDEFINEDINT, and fall back to the current value otherwise. The fallback covers objects built in memory that never had their originals set, where the current value is the only key available.

For that to stay correct after a save, the originals need to move forward once the write succeeds. After a successful insert (RowCount > 0) and after a successful update (isUpdated), I'll copy the current key values into the _ORIG fields before clearing the dirty flags. Without that step, a second update on the same object would still target the pre-insert or pre-update key. For a freshly inserted object, it would still be UNDEFINEDINT and only work thanks to the fallback. Whether the load or constructor path fills _ORIG for everything else, including the limit and IsRelevant originals, still needs a look. The diff-based builder depends on that already.

Edge cases to keep in mind: a legitimate key that equals UNDEFINEDINT can't be told apart from "never set". I'll accept that, since the constant is probably chosen as a sentinel. Only the key originals are refreshed after insert or update, so the limit originals are left alone, which matters for the diff-based builder.

Tests should run the statement builders under a comma-decimal culture such as de-DE and check that a limit of 1.5 shows up as "1.5" in the INSERT values, in the dirty UPDATE, and in the diff UPDATE. A null limit should still produce NULL. Another test should load an object, change MetricTypeId, and check that the UPDATE and DELETE WHERE clauses use the old id. After a successful save, the next statement should use the new id.